On the motor vehicle photo page, retaking a photo can lose the one already taken. If the user taps to retake the chassis, dashboard, front, rear, left, right or licence photo and then cancels, has no camera, or hits an error, the saved photo is silently replaced with nothing. After an unexpected error while taking a photo, that photo's button also stays disabled, so the user cannot try again. And after a successful submit moves on to the payment page, the busy overlay stays up, so the page is blocked when the user comes back. All three should be fixed.

Each of the seven AddImage handlers assigns the result of SnapImage straight into its slot on Photos: ChasisView, Dashboard, FrontView, RearView, VehicleLicense, LeftView and RightView. SnapImage's own summary says it returns null when there is no camera, when the user cancels, or on any error. So a retake that doesn't finish overwrites a good MediaFile with null, and the user probably only finds out when submission complains that a photo is missing. The smallest fix is to fall back to the current value with the null-coalescing operator in each handler. I prefer that to making SnapImage return the old photo, because SnapImage only gets a view name, a button and an image. It has no reference to the Photos slot, and passing one in would make a small helper awkward. I'll also update the summary so it says callers keep the photo they already have.

The generic catch in SnapImage shows an "Unexpected Error" alert and returns null, but it never sets btn.IsEnabled back to true. SnapImage probably disables the button earlier while capture is in progress, and the normal paths turn it back on. After an exception the button stays dead for the rest of the page's life. I'll re-enable it before the alert, so the user can retry as soon as the alert is closed. The other early exits, such as no camera or cancel, still need a look to make sure they re-enable the button too.

In both submit paths, the try block pushes VehiclePaymentInfoPage and then ends, leaving overlay visible. The overlay is probably only hidden on the error paths. Since PushAsync keeps this page on the stack, going back returns to a page covered by the busy overlay. I'll hide the overlay at the end of the try, after the navigation branch, in both methods. Hiding it right after the await is fine, because the new page is already on top by then.

There are edge cases. A first attempt that is cancelled leaves the slot null, the same as before, and that is correct. I should check whether SnapImage clears img or changes it on failure. If it does, the preview would no longer match the photo still stored. Tests should cover four things: a cancelled or failed retake keeps the earlier MediaFile in the right Photos property, an exception inside SnapImage leaves its button enabled, a successful first capture is still stored, and coming back from the payment page after a successful submit shows no overlay.